When the list of apps is scrolled, the controls embedded in its cells can end up where they should not be. On Mono, a control whose row has scrolled partly or fully out of view can still show over the header or next to the wrong row. Each control should stay with its own row, and it should disappear from sight whenever its cell is not wholly visible.

Today the layout code places every embedded control at the centre of its cell, using the row rectangle and the column widths, and it does this whatever the row's position is. On Mono the rows are drawn by a separate inner control, "item_control", which sits below the header. A cell that has been scrolled above that area, or is only partly inside it, still gets its control placed there, so the control can cover the header. I only look up that inner control in the constructor and keep it as a local, so I will hold it in a field to get its bounds at layout time.

When the control's rectangle is not wholly inside the visible area, I will move the control to just above the list, with Y set to minus its height. That area is the rows control's Bounds on Mono and ClientRectangle on Windows. Hiding the control and showing it again would be the obvious choice, but a re-shown control would stay underneath Mono's rows. The test will fill ten apps and set Mono's private v_scroll to part of a row. Then it checks that a cell's control still lies in its row, and that every control is either wholly at or below the top edge or wholly above it.